The SydaBex invoice service exposes its API address through a public property named like a private field, `_apiUrl`, which breaks the project's naming conventions and reads oddly to callers. The token helpers also hold values in throwaway locals before returning or throwing them. Tidy this so the public surface follows standard naming (callers will read `ApiUrl`) and the helpers read directly, with no change in behaviour.

Today `SydaBexInvoiceService` has a public getter-only property called `_apiUrl`. The constructor sets it, and both invoice methods use it when they create `InvoiceApi`. The underscore prefix is the convention for private fields, so a public member with that name misleads anyone reading it. I am renaming it to `ApiUrl` and updating the constructor and the two `InvoiceApi` constructions that use it. Because the property is public, other code in the project may read `_apiUrl`. I still need to search the solution for outside references and update them, since any caller using the old name will no longer compile. I am keeping it a property and not turning it into a private field, because narrowing its visibility is a separate decision.

The second cleanup is small. In `GetAccessTokenAsync` I now return `accessTokenObj.Token` directly, with no local in between. In the auth service, the failure branch guarded by `res?.IsSuccessed != true` now throws the `ApplicationException` with its message inline, not through a `message` variable. The message text and the exception type stay exactly as they are. No test should see any difference: existing tests around token failure and invoice listing should pass unchanged, apart from any that reference the property by its old name.